With the game paused and the settings window open over it, tapping the screen still throws a knife. Knives get used up and the tower gets hit while the player is only looking at the menu. A tap during pause should throw nothing and leave the knife count alone. After resuming, taps should throw knives as they did before the pause.

KnifeThrower's Update throws a knife when three things hold: the mouse button is pressed, haveKnifes is true and GameController.Instance.gameStarted is set. Nothing in that check looks at pause. So a tap that the pause menu does not swallow throws anyway. The component already tracks game state through GameController's static events: OnGameStart, OnKnifesRanOut and OnKnifesAdd each set a local flag. GameController also raises OnGamePause and OnGameUnPause, so I follow the same pattern. I subscribe to both in OnEnable and unsubscribe in OnDisable, set a private paused flag in the handlers, and add !paused to the throw condition.

I could check Time.timeScale instead, or add a pause flag on GameController and read it the way gameStarted is read. But I don't know that pausing changes timeScale, and the events already exist, so the flag keeps this class consistent with how it handles the others. The flag starts false. That seems fine because a new round should not begin paused, though it is worth checking whether a scene reload during pause raises OnGameUnPause. Since the flag lives on the instance, a freshly loaded scene starts unpaused anyway. The test should open a level, record the knife counter, and press pause. It then checks that the settings window is shown, a tap yields no knife and the counter is unchanged. After resume it checks that the window is gone and a tap throws again.